In ListCompanyItemAuth, the anonymous projection names its CompanyItemAuth member with a single letter, c, which says nothing about what it holds. Give it a descriptive name so the query reads clearly, keeping the method's behaviour unchanged. This fits the wider cleanup of terse names in the server code.

ListCompanyItemAuth loads every CooItemAuth row for a company into a cache keyed "itemAuth:" plus the company id. It wraps each row in an anonymous object that holds the raw DTO as a and the mapped CompanyItemAuth as c. It then filters on a.categoryId and picks out c. The single letter c is hard to read next to a, and the same cleanup renames parameters like ps and txt elsewhere. I'll rename the member to auth and update the final Select that reads it.

This is purely a rename of an anonymous-type member. It is local to the expression, so no callers or other files depend on it. I keep a because the filter needs the raw categoryId, and I leave the mapping itself untouched. The cache stores the anonymous list, but that type exists only inside this method, so the cached data stays compatible. A test probably only needs to confirm that filtering by categoryId still returns the same items.